The shared-pointer and flag/count pair helpers in Module1 go by opaque three-letter names such as cnp, cnw, cob, coh, coo, cop, cow, cox, cpm and cpq. Their doc comments refer to other helpers the same way (chw, coi, cpb). A reader cannot tell a constructor from a reset or a swap without reading each body and working out the pointer offsets. I want these helpers and their comments to use names that say what they do, with no change in behaviour. That makes the reference-counting code reviewable and safer to touch.

The helpers around the pair type and its shared pointer do small, well-defined jobs. cnp and coo build a FlagCountPair and a FlagCountResult: the bool goes into the first byte and the uint at offset 4. cnw takes the count pointer at offset 4 and the object pointer at offset 0 of _Other. If the count is non-null and chw succeeds on it, it calls coi to reset h. Otherwise h keeps its old contents. cop zeroes both fields of a PairSharedPtr and then hands the raw pointer to cpb. cob and coh swap the two fields of a PairSharedPtr and a PairPtrBase. cow and cox swap single count and object pointers. cpm deletes the pointer held at offset 12 of a PairRefCount. cpq forwards to coi through a cast to PairPtrBase. None of this is wrong. The names just give no hint of any of it, and the doc comments inherit the same opacity.

I am renaming, not restructuring. The constructors become Type_Constructor. cpm becomes PairRefCount_Destroy. cnw becomes PairPtrBase_ResetIfAlive, which says that it only resets when the count is still alive. chw, coi and cpb take the names IncrefIfNonzero, PairPtrBase_Reset and PairSharedPtr_Reset. Those three are defined elsewhere in the partial class, so their definitions and every caller need the same rename. Whether they live in other partial files of Module1 still needs a check.

For the four swaps, I considered prefixed names like PairSharedPtr_Swap. The parameter types already distinguish them cleanly: PairSharedPtr*, PairPtrBase*, _Ref_count_base** and FlagCountPair**. A single overloaded Swap reads more naturally at call sites. Because C# does not convert implicitly between unrelated pointer types, overload resolution stays unambiguous. A caller that wants the PairPtrBase version for a PairSharedPtr must cast explicitly, as cpq already does. The same reasoning lets cpq become a three-argument overload of PairSharedPtr_Reset beside the two-argument one that cop uses. I need to confirm that no existing method in the class already has those names with clashing signatures.

The main risk is a call site that ends up on a different overload than before. Anywhere that passed a PairSharedPtr* to coh through a cast keeps the cast, so it still binds to the PairPtrBase overload. Anywhere that called cob directly binds to the PairSharedPtr one. I will update each caller by hand from the old name, rather than letting the compiler pick silently. The doc comments on cnw and cop mention chw and cpb by name, so they are rewritten to use the new names. That keeps the comments accurate instead of pointing at identifiers that no longer exist.

Other helpers in the same stretch, such as cny, cpi and cpr, keep their short names for now. I am not sure enough of their roles to name them well, and this rename stays limited to the pair and shared-pointer group.

Behaviour must stay identical, so tests should pin the semantics rather than the names. The constructors should write the bool at byte 0 and the count at offset 4. PairPtrBase_ResetIfAlive should leave h untouched when the count pointer is null, and when the increment reports a zero count. It should reset h when the increment succeeds. The PairSharedPtr and PairPtrBase Swaps should exchange both fields, and the other two their single pointer, without changing any reference count. PairSharedPtr_Constructor should end with the pointer set and no release of a previous value.